Hovering over an upgrade card in the Achievements screen does nothing. The Achievements component already has hover and leave handlers for each upgrade (health, force, speed) that preview the next level and description in green, but nothing connects them to the pointer. Players get no preview before spending essence. Hovering a card should show its preview, and moving the pointer off it should restore the card.

Right now the scene builder's Upgrade helper takes only a parent, a name, an x offset and the buy action. It lays out the card, its Level and Description texts and the Buy Button. The onHover…/onLeave… methods on Achievements are never bound to anything, so they only run when a test calls them directly. The fix is for the scene setup to wire them up. I'll give Upgrade two more UnityAction parameters, hover and leave. On each card object it will attach a component holding enter and exit UnityEvents and register the two actions as listeners. All three calls in the scene pass the matching pair from the Achievements instance. A plain component holding two events, standing in for the editor's event trigger, keeps this consistent with how buttons already get their onClick. It also lets the command layer fire enter and exit by name.

That command layer needs a "hover NAME" command. It remembers the last hovered object, fires its exit first, then fires enter on the new object, and a bare "hover" only leaves. The test should hover Force Option and check that Level reads LVL in green 1, that the description previews the mana gain, and that the Ult Popup appears. After a bare hover, the level should be back to LVL 0 and the popup gone.